Import/export of this model drops whether an item is marked deprecated. After a round trip, a deprecated profile comes back as active. The flag should survive export and re-import. Older files that lack the flag should still load without errors.

The model's XML read method pulls each property member in order. Optional members like NotchLength and NotchDepth go through TryReadPropertyMember, and MaxRecommendedLength through ReadPropertyMember. The write method emits the same members in the same order. There is no Deprecated member in either, so the flag never leaves the object and always comes back as its default. I'm adding Deprecated to both sides, placed after MaxRecommendedLength so the read and write orders still match. On the read side I use TryReadPropertyMember, not ReadPropertyMember. Files written before this change don't contain the element, and they should keep their current Deprecated value instead of failing to parse.

Elsewhere, the PropertyMembers set probably needs a Deprecated entry, and the Deprecated property has to exist on the model. Both still need a look. Tests should cover two things. First, a round trip preserves Deprecated set to true. Second, an older document with no Deprecated element still reads, and MaxRecommendedLength and the end element are consumed correctly.